The file upload control no longer works with the MudBlazor version the portal is moving to. It customises the upload area through the `ButtonTemplate` template and its context. The "Open File Picker" button depends on that context too: it renders as a label tied to the input's id. That template and context are probably gone in the newer MudBlazor, so the control breaks. The drop zone should look and behave as before: the same paper area, the same drag highlighting, and a button that still opens the browser's file dialog.

Today `BuildRenderTree` opens a `MudStack` and, inside it, the file upload component. That component receives ondragenter, ondragleave and ondragend callbacks that toggle `_dragClass`. The visible drop area is supplied through `ButtonTemplate`, a `RenderFragment<FileUploadButtonTemplateContext<IReadOnlyList<IBrowserFile>>>`. Inside it, a `MudPaper` of `Height` pixels holds a toolbar. The toolbar's `MudButton` is rendered with `HtmlTag` "label" and `for` set to `context.Id`, so clicking it activates the hidden input. The other files changing alongside this one point to a MudBlazor upgrade: `MudList<T>` becomes properly generic, `ToolTip` becomes `Tooltip`, and list avatars move to a content fragment. Here that probably means `ButtonTemplate` and its context no longer exist, and the upload area has to be supplied as `ActivatorContent`, a plain `RenderFragment` with no context and therefore no input id.

Without the id, the label trick has nothing to point at. The route I can see is to open the picker in code. I will keep a typed reference to the `MudFileUpload<IReadOnlyList<IBrowserFile>>` through a component reference capture on the upload component, after its attributes. The button then gets an `OnClick` that calls `OpenFilePickerAsync()` on that reference. This drops the `HtmlTag` and `for` parameters. The rest of the paper and toolbar markup can stay as it is, apart from no longer taking a context argument. The reference is only used on a click, which happens after the first render has assigned it, so the null-forgiving access should hold. Sequence numbers stay increasing; the capture takes 55, after the existing ones.

A test should check three things. Clicking "Open File Picker" invokes the upload component's picker. The drag callbacks still switch the paper's class and clear it on leave and end. The area still renders at the configured height. Other consumers of the upload's parameters still need a look against the new API.